The mbox conversion loop in the WLM converter wizard is hard to follow because its local variables have names that don't match what they hold. Path and separator positions are called things like subject, message id, sender, attachment name, date text or content type, though they are file names, folder paths, index positions and log lines. Anyone debugging the output folder layout or the error context text is misled. The same kind of naming appears in a related place that derives the output directory. Please give these variables accurate names. Behaviour, output folders, log text and the zip location must stay exactly the same.

The loop over `srcMboxFiles` works out where each mbox file's output goes. When `rootPath` is empty it takes everything up to the first backslash after position 3 as the drive root and stores it in `strSourceDirectory`. It then splits the file path at its last backslash. The tail, minus its extension, is the file name. The head becomes `errorContext`, and if that is longer than 40 characters it is cut to its last 40 and prefixed with "...". Next it creates a folder under `archiveName` named after the last segment of the source directory, or falls back to `archiveName` itself. It walks the remainder of the file path segment by segment, creating each missing subfolder and logging it through `OpimLogWriter.WriteOPIM`. Finally it passes the resulting folder to `ReadFolderStructure`.

The logic is sound, but the names are wrong and actively mislead. The target output folder is held in `messageId`. The source folder's last segment is held in `sender`. The file name is `currentSubject`. The shortened path is `dateText`, and the path still to walk is `attachmentName`. Every backslash position is `entryIndex`, and two other such positions are `bodyOffset` and `headerOffset`. A reader of an email converter will take these for message fields. Further down, the zip path is `relativePath`, although it is built from `folderTextBox.Text`, and the explorer command line is `contentType`. The output directory code elsewhere in the project reuses `entryIndex` for a separator position as well.

I mean to rename by meaning and change nothing else. The index positions become `separatorIndex`, with `rootEnd` for the drive-root boundary and `lastSeparatorIndex` for the one used to compute `currentFolderName`. The other variables become `fileName`, `shortPath`, `targetFolder`, `sourceFolderName`, `remainingPath`, `zipPath` and `logLine`. I could merge the repeated index variables or pull the folder-walking into a helper, and the code invites it. But the aim is a rename that anyone can verify by reading, with no behaviour to re-check. So I keep the structure, the redundant `.ToString()` calls on strings, and the reuse of one index variable across several searches.

Edge cases are about keeping semantics intact. `separatorIndex` is reassigned several times in sequence. Most importantly, the `while (separatorIndex != -1)` loop depends on the value set from `strSourceDirectory` just before it. Every reassignment must land on the same variable in the same order. The nulling at the end of the iteration must cover the renamed `fileName`, `targetFolder` and `sourceFolderName`. The argument passed to `ReadFolderStructure` must become `targetFolder`. I also need to check that none of the new names collide with a field, parameter or other local in the enclosing method. `fileName`, `zipPath` and `logLine` are common enough that this still needs a look. The fix is `this.` qualification or a different name, never silent shadowing.

Beyond this file, the output directory code that uses `entryIndex` should get the same `separatorIndex` name so the two places read alike. No signatures change, so no callers are affected. The literal strings stay byte for byte the same, including the "DominoData.zip" suffix and the explorer log lines.

A test should confirm that nothing observable moves. For a sample tree of mbox files, check that the created folders under `archiveName` and their order in the log are unchanged. Check that `errorContext` is still truncated to 40 characters with a "..." prefix. Check that the drive-root fallback still applies when `rootPath` is empty, and that the zip still appears beside the output folder. A clean build and an unchanged output tree are the real acceptance criteria.